When three passengers have boarded, this script ends the level. The names make it look like it starts the bus driving again and only tracks whether passengers are aboard. That misleads anyone reading it. The naming should describe level completion so the intent is clear and later edits don't go wrong.

Today, once the static PassengerCount reaches 3 and the guard flag isPassengerIsInTheBus is false, DriveBusAgain runs. It sets that flag and calls GameCompleteforAdsCalling on the GameplayScript it finds. So the method doesn't drive anything. It requests level completion, and the flag really records "completion already requested" so the check doesn't fire every later frame. The existing comment already says as much, but the identifiers contradict it. I'll rename the flag to isLevelCompleted and the method to CompleteLevel. Start still resets the flag to false, and the condition and the call stay exactly as they are.

This is a pure rename with no behaviour change. Both identifiers are private, so nothing outside this class should reference them, though a quick project search for DriveBusAgain is worth doing in case something calls it by string, such as Invoke or SendMessage. A test should confirm that completion fires exactly once when the count reaches 3 and not again on later frames.